When order lines with serial numbers are checked, the scroller calls a serial-quantity routine through a helper path where the shared serial logic does not live. The check should use the project's common serial routine so every screen validates serials the same way.

Inside the per-serial loop, the scroller calls CheckSerialQuantity through Helper24.Helpers.SerialFunctions. Because the file sits in GARDETIA.Jalmetro2024.Scroller, that partial name resolves relative to GARDETIA.Jalmetro2024. The call passes the form, odet.theItemId, the item string held under txt_ItemString's name, the trimmed serial, and the serials already collected for line listorder.Count + 1. If DicItemSerialList has no entry for that line yet, it passes an empty list. The last argument is the line number as a string. I am moving the call to the shared routine, GARDETIA.SerialFunctions, and writing the name out in full so it cannot resolve to the relative helper path.

The arguments stay exactly as they are, including the empty list for a line that has no serials yet. This keeps duplicates within a line caught before they are added. Other callers of the old path probably need the same fix, and I should search for them. A test should pin down two cases: a duplicate serial on one line returns a non-empty message, and distinct serials pass with no message.